The localization helpers that turn status, role and type ids into display text no longer build. The managers they call (components, time zones, users, SeaNet, ELM and locking plan) now name their boolean lookup flag `refresh` instead of `getFromDatabase`, and every helper here still passes the old name as a named argument. The helpers need to compile again with exactly the behaviour they have today: cached lists, no reload, and the same fallbacks for null and unknown ids. Many screens and reports format their text through these helpers, so nothing should change for them.

Each helper in this class calls one manager method that returns an id-to-name dictionary. Most then pass the result to `GetLocalization` with the `resourceManager`. Every call uses a named argument, `getFromDatabase: false`, to take the cached dictionary instead of reloading it. The cases differ a little. The component status lookup does a plain `TryGetValue` and returns null for a missing key, without going through the resource manager. The time zone state lookup passes a caller-supplied `notExistingValue`. Role, media philosophy, mechanical system and planning type keys are not nullable, so their lookup always runs. The SeaNet functional status and ELM status helpers return `string.Empty` when the value is null.

The cause is the managers' renamed parameter. The flag now seems to mean "reload the cached list" rather than "where to read from", which fits a name like `refresh`. With named arguments, the old name no longer matches any parameter, and the compiler rejects each call site. I should check the new signatures to confirm two things: only the name changed, and `false` still means "use what is cached". If the meaning had flipped, I would have to pass `true` instead, so I need to read the manager implementations rather than assume.

The code allows a shortcut: pass a bare `false` positionally, which would survive any later rename. I would rather keep the named form with the new name, `refresh: false`. A bare boolean at eight call sites says nothing to a reader, and the named argument records the intent not to reload on each formatting call. Adding overloads without the flag is another option, but it would widen the managers' API to paper over a rename, so I will not do it.

No behaviour here should move. The null-versus-empty distinctions, the optional `notExistingValue` for time zones, and the component status lookup that skips the resource manager all stay as they are. Only the argument name changes. The comments above each return describe that behaviour and remain accurate, so they stay untouched. Other callers of these manager methods across the project probably use the old name too, and I need to search for `getFromDatabase:` everywhere. That includes test code, which may call the managers directly.

Tests should pin down that the helpers still read cached data. Given a manager stub, each helper should call the lookup with the flag set to false and not trigger a reload. Beyond that, tests should cover the existing outcomes, one by one:
- a known component status key returns its raw name, and an unknown one returns null;
- a null time zone state gives an empty string, and an unknown id gives the supplied `notExistingValue`;
- null SeaNet and ELM statuses give an empty string;
- unknown role, media philosophy, mechanical system and planning type ids give an empty string.

With those in place, any later change to the managers' flag semantics would show up at once.